This is a tidy-up pass with no change in behaviour. In the battery automation's post-switch checks, a single-use local holds the power reading before one test. The wanted outcome is leaner, more direct code that is easier to read. The checks must still decide and notify exactly as they do now.

Today VerifyOffAsync and VerifyOnAsync each wait VerifyDelay, store PowerReading.Now() in a local named now, and then read only now.PluggedIn once. VerifyOffAsync returns unless PluggedIn is exactly true. That means unknown or unplugged is treated as the plug having cut power. VerifyOnAsync returns unless PluggedIn is exactly false. The local adds nothing, so I inline the call into the condition. This keeps `!= true` and `!= false` as they are, so the three-state null handling holds: null still returns early in both methods. The comment about "still charging" stays above the condition it describes.

Nothing else in this class needs to change. It is the same kind of cleanup going on elsewhere, such as shortened Task names and simpler lambdas. Existing tests, if any, should still show that only PluggedIn == true triggers the switch-back and pause path, and that only false triggers the "PC not charging" notice.